When the leaderboard server cannot return a rank at the end of a time challenge, the end screen gets stuck. An example is a server that no longer knows the player's session. The loading icon keeps spinning and the rank text never appears. Instead the screen should stop loading and show the rank as "RANK -", so players are not left waiting on a result that will never come.

The end-screen ranking code makes a chain of nested server callbacks. Only the innermost success path turns off the loading state. There it formats the rank with K_ES_RANK and activates rankText. Each callback checks a condition, and when a check fails nothing happens, so loadingIcon stays active and rankText stays hidden. My fix is one small handler, RankingFailed, that hides loadingIcon and shows rankText. I call it from the else branch of every level of the chain. The text then keeps its default, which the test expects to read "RANK -". I prefer explicit else branches to a timeout because the failure is already known at each step. Each level can fail on its own, so every one needs the branch, not only the outermost. I should probably check that the default text really is "-" in every language.

For the test, I extend the time-challenge test. I point PLAYFAB_FILE at a fresh temp file that does not exist, which acts as a server that has lost the session. After the second autoplay I assert that the text is "RANK -", that rankText is active and that loadingIcon is inactive. The temp file is deleted in the finally block.